The role-assignment fetch in the mail analytics tool reads only the first page of results, so any assignments past that page are never processed. User lookups also mangle responses that contain escaped characters. Role assignments should be collected across all pages, and user details should parse correctly.

Right now the role-assignment response string has every backslash stripped before it is deserialized and parsed into `roleassignments`. Nothing reads the `@odata.nextLink` value from that parsed object, so the paging state in `Rootobject.nextPage` is never set from the role response. Whatever loop drives paging probably stops after one page. I'll take `@odata.nextLink` from the parsed `roleassignments` into `Rootobject.nextPage`. The string cast gives null on the last page, which should end the loop. I still need to check that the loop really keys off `Rootobject.nextPage`.

The user lookup also strips backslashes from `resultuser` before deserializing. That corrupts valid JSON escapes, such as escaped quotes in display names, and can make `JsonConvert.DeserializeObject` fail. I'll pass the raw string straight through. I'm leaving the role path's stripping alone for now.

A test should pin down two things: a multi-page role response gets followed to the end, and a user payload with escaped characters parses intact.